When an object's rn is empty, it is filled in from the part of its dn after the last slash. Many ACI dns contain bracketed parts that have slashes inside them, such as a path like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is cut off inside the brackets and comes out wrong. The rn should be the last dn segment, with bracketed parts counted as one piece. This applies both when writing XML and when reading it, in every class that derives rn this way.

Both the writer and the loader derive a missing rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` stops at the very last '/' in dn, even one nested inside '[...]'. A dn whose final segment holds a bracketed path therefore yields a fragment like "1]]" instead of the full rn. What I need is the last slash at bracket depth zero. I could write a small character-scanning helper, but the same inline regex is repeated in many classes. Keeping it as a single replacement pattern lets me swap it at each call site without adding a shared dependency. So I am using a .NET balancing-group pattern: `[` pushes a capture onto `d`, `]` pops it, and the conditional `(?(d)(?!))` rejects any slash reached while `d` is still open. Greediness plus backtracking then lands on the last top-level slash.

Edge cases: nested brackets must balance correctly. A dn with no top-level slash is left whole. For a stray unmatched `]`, the pop cannot succeed, so probably only a slash before it can match. The same replacement goes into every writer and loader that uses the old pattern, including files not in front of me, which still need checking. Tests should cover a plain dn, which must behave as before, plus single and nested bracketed final segments, on both the write and the read path.